The undo manager can leave history that no longer matches the document. An edit merged into the last undo entry keeps the redo stack, so a later Redo replays stale changes. Clearing a list keeps undo entries that refer to items that are gone. Undoing a bulk group with dependent list edits restores the wrong items. Undo and redo should always bring back a consistent state.

When a property is set again on the same host and property as the last undo unit, the manager merges the change into that unit's NewValue and returns early. That early return skips the redo clearing a normal registration does. So after two Undo calls, setting Value again merges into the unit now on top, and Redo still replays the old Left edit. The merge path should clear _redoStack and refresh the undo status like any new change. For collection changes, only Add and Remove are recorded. A Reset from Clear() carries no items, so I can't record it. Instead I'll drop both stacks, reset _startedBulkRegister so an open bulk ticket starts a new container, and update status. Replace and Move stay unrecorded. The bulk container undoes its children in recording order, which breaks dependent edits. Undoing an Add before the RemoveAt(0) that came after it uses the wrong indices. Reversing the loop fixes this.

The tests should pin down three things. After the merged edit, CanRedo is false and Redo leaves Left at 0. After Clear, CanUndo is false and Undo leaves the list empty. For bulk undo, a group holding Add then RemoveAt(0) should undo to the same original TextStage instance, so I'll check with Assert.Same, not just the count.